When a sale bill that has a bilty is deleted, the freight vouchers that the bilty posted (for total freight and advance paid, when freight is transferred to the party) stay behind. They are orphaned documents and ledger entries. Deleting the bill should also delete them.

Today the delete path loads the document with LoadFullAsync and removes it, relying on the cascade to take its child rows. It then commits and, for FORM_J, regenerates the cash book. The freight vouchers posted by SaveBiltyAsync are not children of the bill. They are separate documents whose LinkedDocNo is the bill's DocNo, so the cascade never reaches them. They survive with their ledger entries. I have to check whether the bill has a bilty before removing it, because the bilty row probably disappears in the cascade, and I need to capture DocNo first. After the commit I call a DeleteBiltyFreightVouchersAsync that matches on that bill number. This follows the same after-commit pattern as the Form J regeneration. I still need to confirm that helper exists or write it, and that it removes the vouchers' ledger entries too.

The test turns on opt.transfer_freight_to_party and saves a bill with a bilty that has both freight and advance. It asserts that two documents link to SB-1. After the delete, it asserts that no documents and no ledger entries remain.